The service and the desktop client each spell out the same literal strings independently: the API paths, the three authorization policy names, the client header, the service name, the port, and the local group names. Nothing ties the two sides together, so a path renamed on one side only compiles fine and fails at runtime with a 404 or an unknown-policy error. I want each of these values to have one shared definition that the service endpoints, the policy registration and the client all use. The API routes, the access rules and the behaviour must stay exactly as they are.

Today the endpoint registration in Endpoints writes every route inline: "/api/health", "/api/me", "/api/summary", "/api/jobs", "/api/jobs/history", "/api/settings", and so on through "/api/license/trial". Each endpoint except health and me also names its policy as a string, either "TaskPier.Read", "TaskPier.Change" or "TaskPier.Servers". The startup code registers those same three names with AddPolicy, and ServiceClient builds its requests from its own copies of the paths. The compiler sees no connection between these copies, so a typo or a partial rename only shows up when a request fails.

The fix is to give each route and each policy name a single definition that both sides reference. I plan to use an ApiRoutes class with one constant per endpoint (Health, Me, Summary, Jobs, JobHistory, Settings, ServerStatus, Audit, PollNow, SettingsServers, SettingsRules, SettingsAlerts, JobOverride, ServerTest, AlertTest, LicenseStatus, LicenseActivate, LicenseImport, LicenseTrial) and a Policies class with Read, Change and Servers. ApiRoutes has to live somewhere the client can also reach, probably next to ServiceDefaults, which the client already uses for ApiBaseUrl. I considered making the endpoints read their paths from the client, or the reverse, but a neutral shared definition avoids a dependency in either direction. Constant strings also keep working as attribute-free arguments to MapGet and RequireAuthorization.

This is a pure substitution. Every handler body, the AllowAnonymous on health, the choice of policy per endpoint, and the HTTP verbs stay as they are. I need to keep the pairing exact: the poll, rules, alerts, override, alert-test and licence activate, import and trial endpoints stay on Change, the server list and server test stay on Servers, and the reads stay on Read. Each constant's value must be the current literal character for character. Otherwise the client and any existing scripts or bookmarks against the loopback API would break.

Because the same problem applies more widely, I want to handle the other duplicated literals in the same pass. In ServiceClient the request paths are built from the constants, and the query strings for audit, jobs and history are appended to them. The client header name used by ServiceClient and checked by RequestGuard gets one shared definition. The port 56010 used for Kestrel and for the loopback host check, the "TaskPier" service name used by UseWindowsService and by MainForm's ServiceController, and the "TaskPier Users" and "TaskPier Admins" group names in LocalGroups each get one too. The raw SQL Agent run-status numbers in SqlAgentFormats become named enum values, still matched with the same numbers.

There are a few edge cases to watch. The query-string routes must not end up with a doubled slash or a missing "?". The base address ends in "/" and the route constants start with "/", which is already how the client concatenates today. RequestGuard's error message still spells out the header name as text; that is harmless but worth a look so it cannot drift. LocalGroups needs a using for the shared namespace.

For tests, I want a check that every route the client calls matches a route the service maps, with the same verb. I also want a check that every policy name passed to RequireAuthorization is one that startup registers, since an unregistered name fails only when the endpoint is hit. Finally, each endpoint should still carry the same policy as before, so that the substitution cannot silently widen or narrow access.